After a battle, the result message's "Defense strength" line shows the defenders' combined vampire health plus building health instead of their strength. Players cannot compare it sensibly with the offense strength. Both peasant raids and grave attacks should report the real defense strength.

Both branches of the result message, the MadPeasnts raid and the grave attack, put DefenseLife after the "Defense strength:" label. A comment in the raid branch already admits this is summed vampire health plus building health. The offense line just above prints OffenseStrength, so the two numbers are not the same kind of quantity. I could rename the label to describe life, but players read these two lines as a matchup. So I'm keeping the label and printing DefenseStrength in both branches, and dropping the comment because it no longer applies.

A test should pin down the full message text. That means a duel against two defenders, where the reported defense probably has to be their summed strength even if one of them dies. DefenseStrength needs a look to confirm it is taken before casualties are removed. The test should also cover a building with no vampires, which should report 0, and the "Building lost!" and "Grave captured!" suffixes. HUD.attackIncoming must still be cleared after a raid.